The shed (galpão) tests only cover the default precast project and the steel-column variant. They check little more than that things are non-null or non-empty. The 3D model, crane girder, mezzanine, gutters between adjacent spans, pile foundation from the soil sounding, foundation loads, fire and durability, and the shed's connections and base plate have no tests at all. I want the tests to follow a realistic fixed project that passes everything, and to pin behaviour that means something. One example is that each group gets the lightest profile that passes. That way regressions in the shed window's calculations show up.

Right now the suite computes a lazy `PreMoldado` from a default `ProjetoDeGalpao()`. It asserts that `PerfisPorGrupo` is non-empty, that every `VerificacoesDoPortico` entry passes, that purlin and deflection pass, that the column, cálice and connections exist, that mass and paint area are positive, and that the foundation table has finite N. The steel-column test builds its own project with `TipoDePilar.Metalico` and `Ligacao = LigacaoTesouraPilar.Rigida`. Everything hangs on whatever the default project happens to be. Most checks are "not null", so a wrong profile choice or a broken foundation table would go unnoticed.

First I pin a concrete project: 10 m span, 30×50 precast column, 4.5 m clear height. I keep it in a static field, calculate it lazily once, and let the other tests derive variants with `with`. The metal-column case becomes `Projeto with { TipoDePilar = Metalico, BaseEngastada = false }`. Its existing assertions stay, and I add that an `ApoioNoPilarMetalico` connection appears. Using `with` keeps all the cases on the same geometry, so a failure points at the feature and not at a shifted default.

The main test should check outcomes. `c.Passa` must hold, and the message lists the failing checks from `c.Todas()`. The real design claim is that each group takes the lightest passing candidate. I take `GalpaoEstrutural.Candidatos(projeto, "Banzo superior")`, find the index of the chosen profile, and require it to be greater than 0. I also require that the previous candidate fails `SteelCheck.PassaEmTodas` for at least one bar of the group. An index of 0 would make that claim untestable, which is one reason the fixed project matters. I also check several other things. The precast support connection exists. The bill of material has purlins with mass. Consumption per m² falls in a plausible band above 3 and below 40. The chord profile is cold-formed (`CategoriaDoAco.Dobrado`). Paint per metre is more than twice the profile height.

For the new modules I want cheap, meaningful smoke tests:
- `CalculoEspacial.Calcular` on the plane result gives results, checks, a "Terças" comparison and a finite transverse displacement.
- The crane girder is designed in steel. The concrete girder, fed the steel girder's wheels and span, passes.
- The mezzanine yields a slab thickness and columns.
- For gutters on `Vaos = [10, 10]`, every flow is positive, and the critical gutter has the maximum flow, because the middle gutter takes both roofs.
- The foundation tests build loads from `CargasNaFundacao.Montar`, which include the ultimate combinations. Its CSV starts with the "Pilar;" header. Piles are designed from the first standard sounding, with CFA piles, C25 and CA-50.
- In the fire test, a typed TRRF of 30 min comes back as 30 and gives a column check. Durability includes a cover check, and the unmodified project has no fire result.

The connections test needs hand-computable anchors. I check that a truss node connection exists and that every connection carries checks. Under pure compression the base plate puts zero tension on the anchors and passes. With a large moment there is tension, and the plate is at least as thick. For a 16 mm A325 bolt, tension is 0.75·Ab·fub/1.35 and shear with the thread in the plane is 0.4·Ab·fub/1.35, with fub = 825000. Both are asserted to 6 decimals. This locks the formulas of NBR 8800 6.3.3 directly.

The imports change: `Design.Concrete` and `Design.Fire` come in, and `SteelCheck` is referenced fully qualified. The removed `NordaVex.Structural.Design` using probably has to go to avoid ambiguity, but that still needs a look. The APIs these tests rely on (`Todas`, `Modelo.Grupos`, `Resultados`, `CategoriaDe`, `PinturaPorMetro`, `FasesTransitorias`, and so on) have to exist with these shapes elsewhere.